The storage dialogs need to read and write where each local database file lives, and the saved storage option is only reachable through the options view model. That view model keeps the "Storage" name and the data-folder defaults to itself. The mapping from database kind to file path is also buried in one of its methods. The dialogs therefore cannot get the saved option, or its defaults when nothing was saved, without duplicating that logic. They also cannot set a single database's path by kind. Dialogs and the options page should share one source for the name, the defaults and the per-kind mapping, so the two cannot drift apart.

Today OptionVM loads and saves the storage option under the literal "Storage", passing the private DefaultStorageOption as the fallback. GetDatabasePath switches over NdbType to pick one of the seven file-path properties on StorageOption, and throws ArgumentOutOfRangeException for anything else. That switch only reads. The storage dialogs also need to write a path for a given kind, and they need to load the same saved option, with the same defaults, without an OptionVM instance.

I'll move the kind-to-path mapping onto StorageOption itself as an indexer with a getter and a setter. Both keep the ArgumentOutOfRangeException for unknown kinds. GetDatabasePath then just indexes StorageOption. I could have added a second switch for setting paths inside OptionVM, but that would leave two mappings to keep in sync. Putting it on the type that owns the properties lets every caller share it. The option name becomes an internal constant, StorageOptionName, and DefaultStorageOption becomes internal. A small OptionService in the view-module layer can then load through OptionStore with the same name and fallback, and save under that name. This is better than copying the string and the defaults into it. NdbType starts at 1 so that a default (0) kind is not a valid value. The dialogs can then tell "no kind given" apart from Project. Any code that persisted or compared raw enum numbers probably needs a look, since Project's value moves. The dialog code-behind switches its using from the request namespace to the option one and aliases NdbType as DatabaseKind.

Tests should pin down four things. The indexer's getter and setter hit the right property for each of the seven kinds, including AddressBook mapping to ContactDbFilePath. Both directions throw for 0 and for out-of-range values. GetDatabasePath returns the same values it did before. OptionService reads back what OptionVM saved under the shared name.